Clicking a pack in the premium shop does nothing useful today. Every entry's click goes to the real-money store, so packs priced in in-game currency, such as hard currency, cannot be bought from the bank. Clicking a pack should spend its in-game price and grant its contents when the player has enough, and go through the usual not-enough-currency handling otherwise. Store products should keep buying through the store.

Today the shop entry's OnItemClick builds itself up from the container. It then hands _shopItemData.productId to _paymentManager.Purchase whenever a payment manager exists and the id is set. That assumes every entry is a store product. Packs defined in the shared logic's Defs.packs have an in-game price instead, so the store path is wrong for them. To fix it I inject ISharedLogic and SpendResourcesTool next to the payment manager. On click, I check whether the id is a key of Defs.packs. If it is, I read the pack's price and pass it to _spendResourcesTool.CheckResource with the first key of that price as the currency. When the callback reports enough, I run _logic.Commands.BuyPack(productId). Anything else falls through to the payment manager as before.

I am reusing SpendResourcesTool rather than comparing balances here, because it already opens the premium shop when the player falls short. That keeps the bank's behaviour the same as every other purchase. The shop entry's header comment should change to say it handles both kinds of product.

A test should open the PremiumShopScreen after giving the player some hard currency, then click the pack_soft entry. It should assert that hard currency drops by exactly the pack's hard price and that soft currency rises. A separate check should pin down that CheckResource reports false and opens the bank when the player is short.